When the installer detects that a Wi-Fi printer's installed driver differs from the one it ships, it always shows the "a newer version of this printer driver is already installed" dialog and switches to the install-higher-version choice. That prompt and choice should only happen when the installer is running in its old-install mode. Otherwise users see a misleading warning, and the flow changes when it should not.

Right now, in this handler, the title string is fetched and then a MessageBoxEx_Yes is built and shown with the "newer version already installed" text. CurrentChoice is then unconditionally set to InstallOptions.Install_higher_Version. After that the disk free-size check runs. The notice and the forced choice make sense only when the installer is running its older-version path, and App.gbIsInstallOld already expresses that mode. So I'll wrap the dialog and the CurrentChoice assignment in a check on that flag. When the flag is false, CurrentChoice stays as it was, no dialog appears, and execution goes straight to the disk-space check, which is unchanged.

I'm keeping the title lookup outside the condition. That costs nothing and may still be used later in the method, but I need to check that. I should also confirm that the downstream logic copes with CurrentChoice keeping its prior value. A test should cover both flag states: the dialog appears and the choice changes only when gbIsInstallOld is true.